The comments around the rebar layer lookup have drifted from the code. The summary of the sub-layer method still names fields and a list using old spellings, and the note above the layer-matching loop tells a confusing story about part and rebar Z values. Bring these comments in line with the code, so that readers aren't misled about what the tolerance check is for.

The summary on GetCurrentPartRebarLayerDataFromSubLayers says LayerData holds layerMaxZ, layerMinZ and layerSettingsIndex, and that the index refers into LayerList. The loop below reads rebarLayers[i].LayerMaxZ, so the fields are PascalCase. The collection being indexed is rebarLayers, which probably maps to RebarLayers rather than LayerList. That name still needs a quick check against the property declaration before I write it in. I'll fix the casing and the list name in the doc comment.

Above the loop, the old comment talks about part maxZ being bigger than the rebar Z and quotes values like 99.9434 against 100. The code does something simpler. It compares each rebar start and end point with every layer bound using a -0.0001 tolerance, so that a point lying on, or a hair past, a boundary still counts as inside. A single sentence saying that is more accurate than the anecdote.

This is comment-only. Nothing in the comparisons or the 0.0001 tolerance changes, so behaviour stays the same and no test is needed.